When a co-op hunt's map file cannot be read during the multi button's download, the game does not recover. It should stop the download, clear the downloader away and leave the player at Home, with no exception in the log. Today an unreadable map file should not strand the player partway into multiplay, and there is no test that holds this behaviour in place.

In SceneMultiCommon, DownloadMapFile calls loader.DownloadData() and then sets DidDownloadDelegate. That callback ignores its isDownload flag and recurses into DownloadMapFile, which checks isDownloadFinished again. So a failed download is handled the same way as a successful one. The next step presumably retries or runs on without the map, and it never reports failure to didEnd. That is why the game can hang or crash instead of going back to Home. My fix is to branch on isDownload inside the delegate. On failure the delegate disposes the loader, calls didEnd(false, null) if it is set, and returns. A plain retry loop would never end for a file that is broken for good, so I am not doing that. didEnd already takes a success flag, so the callers probably handle false by staying at Home, but I still need to check that. I will also update the comment that describes the recursion.

For the test, I seed the server with no map under multiplay's maps "1_01", which is the second wave's file, and register to Home. Then I press Button_multi and wait for MultiDownLoader(Clone) to appear and then disappear. After running more frames, the test asserts that the loaded level is still Home and that the log holds no "[Exception]". I will also add a note about this path to the file's header comment.